Remote requests end too early or never end on their own. When a single-table copy and then a set of tables that includes the same table are both queued, the set is reported Completed as soon as the first request's sync of that table finishes, before the set's own jobs have run. Calendar requests (CopyCalendar, CopyCalendarOfEmployee) sit in the queue and only finish if someone marks them done by hand. A remote caller needs each request to finish exactly when its own work finishes, and a calendar request should run the real calendar sync.

Today `TriggerDataCopyJob` marks a remote request's table Started at the moment it is queued. The status update in modCommon then finishes every request entry for a table whose status is `<= Started` when that table's sync ends. Two things follow. Queueing alone counts as Started. And the `<=` test also catches entries that have not started at all. So with `CopyTable(213, …)` followed by `CopySetOfTables({0, 212, 213}, …)`, the first sync of 213 ends the 213 entry of both requests. The set can then look done while its own 212 and 213 jobs are still waiting behind it.

The fix is to mark Started when a job actually runs, not when it is queued. I'll carry `lRequestID` on the queued `TableRequest`. When the serial timer dequeues a request, I'll remember its id. `HandleSynchronizing` then calls `UpdateStatusByTable(…, Started)` for that id. The completion loop changes from `<= Started` to `= Started`, so only the entry whose job is running finishes with the table. I could instead try to tie each table sync to one specific request inside `TableSyncStatus`. But the request entries already have a Started state, and setting it at the right moment is the smaller change. Requests from the console, the schedule and "synchronize all" (`lRequestID` of -1 or 0) keep not touching remote status.

Calendars are the second gap. A calendar request is queued as table 98, or 99 for an employee's calendar with the employee as key. There is probably no usable `TableList` entry behind those ids, so nothing real runs. The old test got around this by completing them by hand with `UpdateStatusByTable`. The console already syncs calendars through the calendar table, 215. So inside `HandleSynchronizing` I'll run 98 and 99 as 215, rather than writing a separate calendar path. On the completion side, an entry with table 98 or 99 has to count as 215 so that it ends with that sync. I'll still mark Started under the request's own table id, 98 or 99, before remapping, so the entry is found.

Other pieces have to follow. The calendar table now needs its own client bus component, so the bus-component check passes. That probably means the fixtures and the group-assignment test now see a third `S3BCDETAILS` row that keeps BSS1028. A publish test for the console calendar sync is worth adding as well, covering the calendar tab, Do Full Table Sync and the request log.

In these tests I'll factor out small helpers. One waits while any given request is still Started. One reads the message box from a mark onward. One counts "Request 1028||" entries in `BDERequestLog.log` under the ServiceScheduler log directory.

The table test should queue 213 on its own, then the set. It waits only on the set, then checks that the publish tool logged exactly three requests: the first request's 213 plus the set's 212 and 213. Both requests should end at status 4 and close to 999. The calendar test should stop completing anything by hand. It waits on both requests, expects status 4 for each, and expects "Sync completed for BDE: Calendar_v3." twice in the new messages, one per request. Its name should then describe running as the calendar sync rather than just being queued.